Some comments in the Ember+ transform and routing code name things that don't exist. The address-mode mapping comments talk about "XY" addressing, and a routing comment calls operations "Set" operations. Readers get misled. The comments should describe the real enum values the code uses.

The two AddressMode overloads convert between the framework's MatrixAddressMode and the protocol's MatrixAddressingMode. The code compares against NonLinear on both sides and returns Linear for everything else, unknown values included. The comments do not match that code. One says XY addressing is the only mode mapping to NonLinear. The other says NonLinear maps to XY. Neither enum uses an XY value in these checks, so the comments probably reflect an older naming. I'll reword both to say that NonLinear maps to NonLinear and every other mode, including unknown ones, falls back to Linear.

The routing AccessDirtyComponents comment has the same problem. It says "Set" operations, but the code builds ConnectionOperation with ConnectionOperationType.Absolute, so it should say Absolute. None of this touches behaviour, so tests shouldn't need to change. A test that pins NonLinear round-tripping and unknown values falling back to Linear would be worth keeping or adding.